This screen assumes the main frame always has a navigation pane. When the application starts through the pick-list or summary entry points, the frame has no pane, and laying out the screen fails instead of drawing it. Separately, one sizing routine returns early unless Windows high contrast is on, so in normal contrast part of the screen is never sized to fit. The screen should lay out correctly with or without a navigation pane and in either contrast mode.

Two places in this screen work out the usable width as the main frame width minus GuiController.Instance.MainFrame.NavPane.Size.Width. The first also subtracts 20. The second subtracts only the pane, then takes a 15-pixel margin off each side. The pick-list and summary entries run MainFrame with NavPane left null, so both places dereference null as soon as the screen is sized. Another sizing routine has a separate fault: it returns straight away when SystemInformation.HighContrast is false. That skips assigning this.main.Size and the positioning after it, so in normal contrast the main panel keeps whatever size it already had.

For the width, I will add one small private method in the Sizing region. It returns the pane's width, or 0 when there is no pane, and both calculations will call it. I prefer this to a null check inline at each site, because both sites then agree on what "no pane" means and the reason is recorded once. With a width of 0, the content uses the full frame width less the same 20 pixels or margins as before. That seems right, since nothing else occupies the space. The masthead term stays as it is. I will delete the high-contrast early return so the layout runs in both modes.

Tests should build the screen with NavPane null and check that no exception is thrown and that the widths equal the frame width minus 20, or minus the margins. They should also check that with a pane present the results match the current figures, and that main is resized when high contrast is off. It probably also needs a look whether other screens read NavPane.Size without checking for null.